The lohncode mapping records have no way to carry the employee's personal-wage flag. Mappings therefore cannot pick the sal_dynahv rows that belong to personal wages. The flag is needed on each mapping. It must survive when a lohncode history is copied into a new version, and it must pass both ways between the data object and the business model, so that personal-wage mappings keep working.

In this DAO, a new sal_LohncodeMAHistMapping is built for the new history when an existing history is versioned. Today it copies only certain fields from versMapping, such as VersCode, VersCtrl and VersTyp. The two mapping methods move Key_LCMapping, fk_versich, fk_lchist, fk_lohncodes and the other fields between the data object and the model. The persistent class and the model are getting a nullable int PersLohn. If the DAO does not pass that value along, it is lost silently. A fresh version would come out with PersLohn null, and the model would never see it or write it back.

So I copy PersLohn in three places: in the versioning initializer, in the data-object-to-model mapping, and in the model-to-data-object mapping. I copy it straight across, nullable to nullable, with no conversion. Null has to stay null, and I should not turn it into 0, because sal_dynahv treats 0 and unset alike but the mapping field does not have to. A test should check a round trip through both mappings with values 1, 0 and null. It should also check that versioning a history keeps PersLohn on each copied mapping.